On the delivery screen, the clerk can choose to send an SMS when confirming a delivery, but no SMS is ever recorded. The consignment note's handler (经办人) is not told that the goods were delivered and signed for. When the clerk chooses SMS, delivery should also record one sign-in SMS for that note's handler. When the clerk declines, nothing should be recorded. The screen should otherwise behave as it does now. Also, the "choose a note first" tip says the list is on the right. That is not true wherever the screen appears, so the tip should just ask the user to choose a note.

Today `HandleRecievedMsg` handles two kinds of reply: the list of notes waiting for delivery, and the delivery result. On success it calls `ClearConsignmentNote`, sets `lblStateTip` to "送货成功" and re-queries. The screen already holds the SMS decision and the message pieces in oddly named fields. `DnBK0jVlOFE` probably holds the "send SMS" answer, and `uuGK0gOAQLe`, `LmCK0V9uKvY` and `mlhK01b7LV4` hold the full, fixed and editable content. Nothing uses them after a successful delivery, so the SMS the user asked for is lost.

I will add the SMS record in the success branch, before `ClearConsignmentNote`, because clearing drops `AwrK0LytWYW` and I need its data. I send a single `SmsRecordDTO` through the existing `AddSmsRecordBatch` request, with company, station and count arguments. Its fields are:
- receiver name: the note's `AttnName`, falling back to `ConsignorName` when that is null
- mobile: `AttnMobile`
- type: `DeliveryAndSignedInArrivalPlatform`
- note id and number, station and staff

The receiver could instead be the consignee, but the notice is meant for the handler, so I use the attention fields.

Sending a second request means a second reply. The `AddSmsRecordBatch` answer has to be caught and returned from early. Otherwise it would fall through into the success path, clear the screen again, re-query and repeat "送货成功". I also guard on `AwrK0LytWYW` being non-null before building the record.

I will shorten both "choose a note first" tips in the same pass. The screen is hosted through `WorkForm` for the front desk and the app, so "on the right" is not reliable.

A test should open the delivering-car screen with arrived notes, choose one and confirm, once answering the SMS prompt with yes and once with no. With yes, exactly one record should be stored, addressed to the note's `AttnMobile`. With no, none should be stored. In both cases the delivered note should leave the waiting list.